When the scrolling text control's text shrinks to fit, or the control grows, the text should glide back to its normal position over a short moment. Today it jumps straight back, because the return animation no longer starts from where the scroll left the text.

Each rebuild calls `sb.Stop(PART_Text)` and `sb.Remove(PART_Text)` and then clears the storyboard's children. In the branch where the text fits, the animation sets `To` (zero thickness) and a 0.1 s duration but no `From`. The comment claims the missing `From` keeps the value an earlier scroll set. But stopping and removing the storyboard drops the animated value first, so `Margin` probably falls back to its base value before the new animation starts. The 0.1 s return then runs from that base to zero, and what the user sees is a jump instead of a smooth return.

My fix is to read `PART_Text.Margin` before the stop and remove, while it still holds the animated value, and set it as `From` in the fits branch. I could instead skip removing the storyboard in that branch. That would mix the cleanup the other branch needs with this case, so I'd rather keep the cleanup uniform and just record the position first. If the margin is already zero, the animation goes from zero to zero, which is harmless. The scrolling branch does not need this `From`, so I leave it alone. A test should stop a scroll part-way, make the text fit, and check that the margin starts at the previous offset and ends at zero.